The update check and installer download always go to the production update server, so the updater cannot be exercised end to end against a local test server. I want a settings value that redirects the updater to a server on this machine. Any address that is not loopback should be ignored, leaving normal installs on the production server.

Right now the production host is hard-coded in several places. FetchManifestAsync builds the manifest address from a literal, NormalizeDownloadUrl and NormalizeManualWebsiteUrl resolve against the same literal, and GetTrustedInstallerUri accepts only HTTPS on a TrustedHost constant. CreateCurrent also builds a fresh AppSettings that carries only VersionUpdate, so a saved setting would never be read. I'll add a string property to AppSettings, defaulting to empty and trimmed in Normalize with null treated as empty. CreateCurrent will load the real settings first. The service will then expose a single update-server Uri that the manifest, installer and website paths all resolve against.

I'll follow the setting only when it parses as an absolute loopback URI, the same rule the account service uses for ApiBaseUrl. Anything else, including an empty or malformed value, falls back to the server derived from ProductInfo.UpdateManifestUrl. Because a local server usually speaks plain HTTP, GetTrustedInstallerUri has to take the server and match both its scheme and its host, rather than insisting on HTTPS. A theory test should cover a loopback value and a remote mirror. It should check that the manifest request and the resolved installer URL land on the loopback server in the first case and on the default server in the second.